On a Sergas delivery note, the article search button should open the catalogue search window so the user can find an article by description instead of knowing its code. Choosing an item should fill in the article code and carry on with pricing exactly as typing the code does.

The test for flat fabric on a Sergas note currently types "SC01" into TextCodigoArticulo and presses Enter. It then checks TextSergas at "115,00", TextPVP at "126,5000" and TextAporte at "10,0000", with the user answering yes to the 15 % extra. Users who don't remember codes need BotonBuscarArticulo to open the Buscar window over the catalogue on Sergas notes. Picking a result there has to set the code and run the same lookup that Enter runs. I probably reuse the existing code-entry path rather than copying the pricing logic, so the Sergas price, the PVP and the 15 % extra question all behave the same whichever way the code gets in.

The test now registers a handler with U.AlAbrirse(Of Buscar). The handler types "MEDIA DE" into TextBuscar and presses Enter, which should select the single match. The test then clicks the button and asserts that TextCodigoArticulo ends up as "SC01" before the existing price asserts run. Two things still need a check in the window's code. First, whether Buscar auto-accepts when only one match comes back. Second, what happens when the user cancels the search: the code field should be left alone. The log-line count taken before the action should still hold as well.